Filters made in Filters & Queries never show up in the filter provider's list for the type they were built on. When a public filter is created on people, the list of filters for people stays empty. The list should include every saved filter whose chosen table matches the requested types, so users can pick the filters they have saved.

Today the provider goes through the filters and tries to read OperatingOnType as an integer class ID, keeping the filter only when that number is in type_ids. However, the Filters & Queries form stores a type name there, for example "Galsanex.Platform.Application.Person, Galsanex.Platform.Application", so the integer parse fails and every such filter is skipped. I will resolve the name with Type.GetType and then compare the class ID that SystemClass.App.GetClassID returns for that type. This is better than changing what the form stores, because the stored name is what the form already writes. A name that no longer resolves is skipped, and a type with no class ID falls back to -1, so neither one can match. Null or unknown for_types still produce an empty list.

The test pins the user's path. It creates a filter through the FilterView NEW action, sets a Person type name and IsPublic, and saves with SAVENEWANDCLOSE. It then asks GetFilterList for typeof(Person) and expects the new FilterID among the keys.